The achievement list on the main page snaps the scroll view back to its starting position every time its records are regenerated, including refreshes where the page has not asked for a reset. That makes the view jump unexpectedly. The list should reset its scroll position only when the page has flagged that a reset is needed, for both the achieved and not-yet-achieved categories.

Today both branches of the achievement generation, category 0 (achieved) and category 1 (not achieved), call gfc.phm.RecordGenerator with a hard-coded true in the argument that comes right after the false and before the 1, 200 tail. That argument is probably the "reset the scroll view position" switch. Right after each call the class sets needReposition = true, under the comment "Need Reset ScrollView Position". So the class already tracks whether a reset is due, but the generator never reads that field: the literal true forces a reposition on every run.

The fix is to pass needReposition in place of the literal in both calls, so the generator follows the page's own state. The other option would be to check the flag around the coroutine at each call site. Passing it straight through keeps the code simpler and matches the atlas page, which gets the same treatment. The draw page also sets needReposition = true in its empty-record branch. Because the field is read before it is set to true, the value passed is whatever the field held beforehand. I still need to check where needReposition starts and where it is cleared, so the first display and category switches still reposition as intended.

A test should cover:
- switching between the two categories resets the scroll position;
- regenerating while needReposition is false leaves the scroll position where the user left it.